Several test fixtures each keep their own private copy of the same two helpers. One signs a demo contact in with the password "x" against the "demo" tenant. The other moves a task's initiating "Task_State None" rule to Completed, so that the task starts when its source completes. The copies have drifted apart only in their comments. If the sign-in details or the rule shape change, every fixture has to be edited in step. The tests should share one definition of each step and keep behaving exactly as they do now.

Today each of these test classes defines a private static SignIn(ContactProfile) that calls Token.SecurityService().Authenticate with the contact's user name, "x", "demo" and AuthenticationType.Database. Each also defines a private static WhenCompleted(Token, Task). That helper lists the task's Initiating conditions through ConditionService, picks the single one with FieldType "Task_State" and Value "None", sets its Value to TaskState.Completed.ToString(), and updates it. The bodies match across the fixtures and only the comments differ.

The tests already call Engine.Start and rely on Engine.NewContact's password being "x", so Engine is the natural home for both helpers. Putting them beside NewContact keeps the password assumption in one place instead of stating it in every file's comment. A new base class for the fixtures would be heavier, and the classes don't share one. I'll add public static Engine.SignIn and Engine.WhenCompleted with the same bodies, then change every call site to use them: Post, Answer and Then here, the foreach over the branch tasks in another fixture, ReviewThen, the Database pull/push design, the Remedy test and Run. After that I'll delete the private copies. Other fixtures that aren't open right now may carry copies too, so I need to search for "private static Token SignIn" and "WhenCompleted" before calling it done.

The .Single() stays as it is. A task without exactly one None rule should still fail loudly. Behaviour must not change, so the existing approval, system-task and child-process scenarios are the check. They should compile against the shared helpers and still reach the same instance and task states.